Alarm history queries with filter parameters do not work. A filter on a parameter value has no effect on the rows returned. Sorting or filtering by the alarm text column fails. Looking up alarm groups by a list of full names finds nothing, even when the groups exist. Users who filter the historical alarm view, or who resolve groups by name, get empty or wrong results. All three should work. Filters should narrow the rows by the named parameter, the text column should resolve, and every requested group name should be matched.

Three faults combine here. In AddFilterParameter, the join subquery for each filter builds a string that ends with the AS {tableName} ON {tableName}.StateId = st.Id clause. Its WHERE clause puts the parameter placeholder in single quotes, '{tableAlias}'. SQL therefore compares param.Name to the literal placeholder text and never binds the value added through AddWithValue. Worse, the extended string never reaches the command. The method builds it from the selectString it receives, but it never assigns it to command.CommandText. Strings are immutable, so the caller's selectString also stays the same across the loop. Both filter loops, the one near line 267 and the one near line 481, have the same problem. The text column mapping returns "sysDefText.Text". The join alias the query uses is probably defText, which I still need to confirm against the select text.

My fix is to drop the quotes around the placeholder and set command.CommandText at the end of AddFilterParameter. In both loops I read command.CommandText back into selectString, so each later filter builds on the earlier ones. I could instead return the string or pass it by ref. That would change the extension's signature, though. Keeping the command as the single holder of the text touches less code. I also need to check that the code after each loop uses selectString, or the command text, consistently.

For GetAlarmGroupsSelectCommand, binding an IEnumerable<string> to one @groupFullNames parameter cannot expand into an IN list. I materialize the names and create one placeholder per name, @groupFullName0, @groupFullName1 and so on, with each value bound separately. An empty collection produces IN (), so callers still need a look. Tests should check several things. Two filters should both apply and intersect the results. Sorting by Text should run without error. A group lookup with several names should return each matching group.